The debug command that opens the current user's platform-account edit page in Atlas stops building once the user and application models change. It should build again and keep opening the correct admin URL with the real account id, so support and QA can jump straight to the account.

Today the command reads AtlasHost from IApplicationConfigurationModel and replaces every "https" with "http". It then takes Get<IUserModel>().PlatformAccountId, formats "{0}admin/platform_accounts/{1}/edit" and calls Application.OpenURL. The host has to end with "/". PlatformAccountId is probably now a wrapper holding its value, not a plain string, so assigning it to a string fails. Reading .Value is the smallest fix. Converting the wrapper to text through string.Format would risk putting the wrapper's ToString into the URL and not the id. The name ApplicationModel probably now resolves in more than one imported namespace. I'll alias it to the Impl type, as the locale, Facebook and game files do, and not drop a using.

Edge cases: if .Value is null or empty, string.Format leaves an empty segment and the link is broken. I don't guard that here, because the old code had the same gap. Other callers of PlatformAccountId still need a look for the same break. A test should check that the formatted URL contains the account id string itself.